Battle-type checks disagree across the battle code about which kind of battle is the live, player-driven attack. The movement code records unit start and stop moves, and awards the cross-building task point on stairs, only when the battle type is CityBuild. The hero attack code uses Normal for the same idea, and the expansion code uses PVP. The result is that replays and task progress can depend on which file happens to check. Every place should agree on one battle type, Online, alongside NpcDefense and NpcAttack, so recording and task points behave the same in every battle.

Right now the movement agent decides whether to call Recorder.Record_StopMove and Record_StartMove by checking that a Settlement exists, that the player has not quit voluntarily, and that the settlement is not already quit. It also requires the battle type to be CityBuild, NpcDefense or NpcAttack. The stair handling awards ETaskType.CrossBuilding only when the type is CityBuild. Other files use other names for the same case. The hero attack code records damage, deaths and created monsters for Normal, NpcDefense or NpcAttack. It also sets bPlayDead and awards DestroyBuilding for Normal. The expansion code uses PVP. These three names are meant to describe the same live battle, so the recorded move stream can go out of step with the recorded damage and death stream.

I am settling on a single value, EBattleType.Online, and applying it everywhere the live battle is meant. I am not keeping the old spellings side by side, because mixing them is what caused the split in the first place. In this file that means the stop-move check, the start-move check in Update, and the stair task-point check. The comment above the stop-move check also names the battle types, so it has to say Online too, or it will mislead the next reader. The battle-type enum probably no longer lives in the DataTable namespace, so I am dropping that using directive. I still need to confirm that nothing else in the file, such as ETaskType, depends on it.

The rest of the rule stays as it is: a null Settlement, VoluntarilyQuit, or Settlement.IsQuit still suppresses recording. I am not touching the NpcDefense and NpcAttack branches. The other files need the matching rename, and so does anything else that still tests CityBuild, PVP or Normal for this purpose. I should search the whole project for those enum values, because a single missed check would bring back the mismatch. I also need to look at where the Settlement's BattleType is assigned, to make sure live battles are actually given Online.

A test should start an Online battle and confirm three things. Moving a unit records both a start and a stop, crossing a stair adds a CrossBuilding point, and destroying a building adds a DestroyBuilding point. It should then confirm that a replay, or any battle type outside the three, records none of these. It should also confirm that quitting, by VoluntarilyQuit or IsQuit, stops move recording.